The placeholder game database prices every item and every coffee in coins, so nothing in the shop or the coffee menu can be bought with gems. The gem purchase path therefore never runs unless the real data is loaded. The placeholder data should include a few gem-priced entries: a couple of items near the top of the shop's gem list, and the last coffees.

Right now the placeholder setup in GameDatabase fills m_itemData with rows whose fourth column, the currency, is always "coin", and m_coffeeData rows whose fourth column is likewise always "coin". Cafe reads that column to decide how a purchase is paid. Because of this, any gem-specific behaviour is unreachable with placeholder data: the gem shop listing, the gem balance deduction, and the not-enough-gems case. The row layout, name, cost, size and table flag are otherwise fine and stay as they are.

I want gem rows mixed in without reshaping the data, so I'll keep PLACEHOLDER_ITEM_PRICE and PLACEHOLDER_COFFEE_PRICE and only choose the currency per index. For items I'm picking 27 and 43. They are under GameConst.kItemMaxNum only if that constant is at least 44, which I should confirm. I'm told they sit near the top of the shop's gem list, but I should check how the shop orders that list. For coffees I'll use i >= 5, which gives "the last two" only if GameConst.kItemTypeNum is 7. That needs checking too. If it is larger, more coffees become gem-priced, and if it is 5 or less, none do. I'll write a comment next to each loop so the gem indices aren't mysterious. A test should assert that exactly items 27 and 43 report gem currency, that the right coffees do, and that buying one of them draws on gems, not coins.